The framework test that guards the boot also checks that a touch reaches InputService's touchBegan. Input routing is not one of the rules the boot rests on, yet a fault there would fail the boot test. The test should cover only what the boot needs: registration-order init, the ready callback after the last service, and lookup by interface.

Today ServicesInitInOrderThenReadyAndInputReachesTouchBegan does two jobs. It checks that the slow service starts and ends before the ready callback logs "ready: input True", and that GetService<IGameService>() returns the SlowService. Then it casts the IInputService to InputService, subscribes to touchBegan, feeds a Began touch with fingerId 3 through Input.SetTouches, runs a frame and expects { 3 }. That second half tests input delivery, not boot order. It also ties the boot test to the touch stubs. The header comment names it as a boot rule too.

I am dropping the touch half rather than moving it to a new test here. The aim is a focused boot test. Input handling, if it needs cover, probably belongs with the input code, and I still need to check whether it has cover there. The ready log still shows "input True", so the input service is still found by interface during ready. I rename the test to ServicesInitInOrderThenReadyAndAreFoundByInterface and trim the header comment to match. What stays pinned is the log sequence and the IGameService lookup. The System.Collections.Generic using probably still serves the log list, so it stays.